The test helper that plays a user at the screen answers message boxes and file dialogs, but it cannot handle a report preview. When an action opens one, a test cannot read what the report says, and the preview stays open. The helper should record each previewed report's text and close the preview so the action can carry on.

UserAtScreen runs an action and goes through the open forms. In a Select, it records each message box's text and answers it with Answer. For a file dialog, it looks up the owner through Field, puts FileName into the fileNameComboBox and presses openSaveButton. Any other form falls through with nothing done. So a report preview opened as a modal window is never closed, and nothing it shows reaches the test. I add a Case Else that picks out a form named "XtraReportPreview". It stores the Text of that form's "txtPreview" control in a new public Reports list, next to Messages, and then closes the form.

I match on the form's Name and not on its type, which probably keeps the helper free of a reference to the preview class. Other forms that are not previews are still left alone. The class summary needs a line about the new behaviour. A test should run an action that previews a report and check that Reports gets that text and that the action returns.